Claiming an achievement's points does not survive a restart: after a claim and a new game, every achievement shows as unclaimed again. Claims should persist per achievement, and only the claimed one should come back claimed, so players cannot collect the same points twice.

Today, `SaveData` in this class and its siblings builds the key from `nameAchievement` plus "grab". It writes only when `EncryptedPlayerPrefs.HasKey` already finds that key. Nothing appears to create the key, so a claim is never stored. On restart, `InitData` finds no key and `isClaimPoint` stays false. The key base is also a problem. The comments describe `nameAchievement` as a number, such as "3grab", so it probably does not tell achievements apart reliably across classes. `idGoogle` is the games-service id and is distinct per achievement, so I'll build the key from that.

For the write condition, I'll save when `isClaimPoint` is true rather than always writing. An unclaimed instance, for example one checked before `InitData` runs, then never writes 0 over a stored claim. The same key and guard change applies to every achievement class: UnlockWord, TotalScore, KOBung, Play, TotalPlay and GameOver. The test should claim `ACHIEVEMENT_ID_01`, restart, and assert that only that id comes back with `isClaimPoint` set.